Bare calls like StringHelper.Split in the catapult actor, and the same style of calls in other scripts, are ambiguous or resolve to the wrong helper. Several namespaces in scope may expose a StringHelper. They should go clearly to the game-logic API helpers, so parsing of projectile keys keeps working and compiles cleanly.

In Catapult2D the attack handler splits keyParam on ';' with empty entries removed, and only fires when there are at least two parts. It then parses each entry after the first into a Vector3 target with StringHelper.ParseVector3. Those calls go through unqualified StringHelper. With Civilization.Core.Helpers and other namespaces imported, that name is probably ambiguous, or it binds to a type other than the game-logic API's. I'd rather not add a full using for Civilization.GameLogic.API, since that would likely bring in more clashing names such as Text or GameTime. So I alias the namespace as API and qualify the two call sites.

Behavior shouldn't change as long as API.StringHelper.Split and ParseVector3 keep the same semantics. The other actors, AidedService and VitalityPartScoll get the same treatment for StringHelper, GameTime, Text, CommonUI and Tools. A compile check is the main test. I'd also keep a check that "name;x,y,z" still fires the projectiles and that a key with fewer than two parts fires nothing.